In these dbbeans4proto classes, the leading key property (conditionId, activityTypeId, and the key ids in sibling classes) has no protobuf member mapping. That leaves the key out of serialized messages, so rows lose their id across the wire. The key should serialize as field 1 and be required.

In this file, the conditionId and activityTypeId properties are plain public ints. Each sits just after its private fields and carries no ProtoMember attribute. The other properties in these classes are probably already tagged starting at 2, with field number 1 left for the key. Without a mapping, protobuf-net skips the key entirely. A receiver then gets a row whose id is 0, and it cannot match that row to anything.

I'll put ProtoMember(1, IsRequired = true, Name, DataFormat.TwosComplement) on each key property, so the wire name matches the property name. I'm choosing an attribute over registering the fields at runtime through a type model, because it matches how the rest of these generated-style classes are declared. The same gap exists in many sibling classes (gateId, userid, day, cardType and others), so I'm fixing all of them together. One thing still needs a look: that no class already uses tag 1 for some other member, since a duplicate tag fails when the model is built. A test should round-trip each type and check that a non-zero key survives.